The main menu has several small faults that break flow or crash. Pressing keys on the "press any button" screen can start the game more than once. Pressing Enter in the name entry loads the prequel directly and does not behave like the confirm button. The confirm button can slide in when name entry is not the active state. The credits may not stop cleanly. A replay upload runs even when no challenge ID came back. Level select can step past the last level. The MindTree link crashes without Steam. Each of these should behave correctly.

These are several unrelated defects in the menu script, so I keep each fix local. On the ready-to-start screen, Update checks readyToStart and Input.anyKeyDown every frame. Nothing clears the flag, so another key press during the delay starts StartGameDelayed("PREQUEL") again. I clear readyToStart right before the coroutine starts. That makes the trigger one-shot. The delay stays as it is.

In name entry, the Enter branch calls LoadLevel("PREQUEL") directly. That probably skips whatever the confirm button does. I route it through PressedConfirm so both paths share one code path instead of copying it. The block that slides confirmGO in only checks that the text is non-empty and not a single space. It fires in any state where inputTM still holds text, so I also require state == 2, which I read as the name-entry state. That value is worth confirming against where state is set.

The credits are started with StartCoroutine(Credits()). A coroutine started that way can't be stopped by name. If leaving the credits calls StopCoroutine("Credits"), and I still need to check that, the call does nothing and the scroller keeps running. Starting it by string name makes the two match. In the replay upload, when getCID.error is set, CID is not a usable challenge ID, yet both the .rpl and .ext uploads still run. I stop the coroutine there instead. In level select, the guard maxLevelSelected != 15 does not bound levelNameSelected at all. I cap the index with levelNameSelected < 19, which is probably the last valid index; I'll check that against the level name table. MindTreeWebpage dereferences steamAPI without a check, so I guard it. The gameplay script gets the same guards around its steamAPI uses.

Tests should cover these cases. Pressing several keys quickly on the ready screen starts exactly one game. Enter and the confirm button lead to the same result. confirmGO stays put outside state 2. Leaving the credits halts them. A failed CID request triggers no uploads. Stepping right stops at index 19. The webpage button is a no-op when steamAPI is null.